Across the gameMgr partial class, currency and pay types are compared and passed around as bare integers: 0 for gold, 1 for cash, 2 for mapae, 3 for mileage, 4 for soul stone, 5 for jungsu, 8 for the event currency and 9 for high mapae. Readers have to remember which number means which currency, and a wrong literal fails silently. The wanted outcome is code where every such check and argument names its currency explicitly, with the displayed icons, amounts and rewards behaving exactly as they do now.

In the relic cost display, the code picks a sprite and a cost label from typeVale. It checks 0 for gold (flat value), 1 for jewels and 8 for the event currency (both payValue times level), and 9 and 2 for the two mapae kinds. The reward setup just below hardcodes type 2 for the mapae reward and 1 for the cash reward. Elsewhere in gameMgr, getUpAni calls and the smuggler shop use the same kind of literals. The payType enum in globalGameData already exists, and payRise is already called with its members, so the numbers and the enum name the same currencies in two different ways.

The fix is to cast the matching enum member to int wherever a literal stands for a pay type: gold, cash, mapae, eventType, highMapae, mileage, soulStone and jungsu. I considered changing typeVale, getUpAni's parameter and rMab to take the enum directly. That would reach callers and JSON-derived ints I haven't traced, so casting at the comparison keeps this a rename with no behavior change. The whole thing rests on the enum's underlying values matching the old literals: gold 0, cash 1, mapae 2, mileage 3, soulStone 4, jungsu 5, eventType 8, highMapae 9. I still need to check the declaration in globalGameData for that. Some members may have gaps or explicit assignments.

The same cleanup applies to the other gameMgr partial files. One more spot compares currentEventStep by casting it to int against 0, which should become a direct comparison with eventMgr.EEVENTSTEP.eventStep1. A test should fix each enum member to its old integer and confirm that the sprite and the scaled cost text for every type are unchanged at a few levels.